The delete-and-reenqueue-by-gcs-file endpoint should accept only a bare GCS file URL. Today a FileUrl with extra text wrapped around a valid-looking URL, such as a prefix like "see ", is not turned away as a bad request. Such input should get a 400 rather than being treated as a real file reference.

The test for this endpoint already covers a few cases. A header-only CSV makes the job fail with "All requests failed". A URL for a file that does not exist returns 404. What it does not cover is a FileUrl where a valid bucket URL sits inside a longer string. The parsing probably searches for a match somewhere in the string and does not require the whole value to match. That lets the endpoint pull a bucket and object out of the surrounding text and go ahead with the delete and re-enqueue, when it should reject the request.

I want validation to require the entire FileUrl to be a storage URL. Matching a fragment is what lets this through. So I'll tighten the check so that leading or trailing text fails validation and returns BadRequest, as opposed to NotFound, which should stay reserved for well-formed URLs that point at a missing file.

The test should prepend text to an otherwise valid URL. I'll build it from the same `name` the earlier steps use, so that without the surrounding text it would point at a file the test already works with. The test should then assert a 400. I still need to check whether trailing text and whitespace are handled the same way.